Looking up a document's HTML text crashes with a null reference when the requested culture is null, instead of falling through to the other lookups. A missing culture should simply skip the culture-based fallbacks so callers still get a document, or the normal no-match result.

Right now, once the direct lookup for culture2 finds nothing, the method dereferences culture2 three times. First it reads IsNeutralCulture, so it can retry with culture2.Parent, as with "de-AT" retried as "de". Then it reads TwoLetterISOLanguageName to match any document sharing the language code. When culture2 is null, which the caller can probably pass when no culture is known, the first of those reads throws before any fallback runs. I make the parent retry conditional on culture2 being non-null, and I use a null-conditional access for the language name. That way GetDocumentByLanguageIso receives null rather than the method throwing.

I still need to check that GetDocumentByLanguageIso copes with a null ISO code, ideally by returning null so the rest of the method runs as before. An early return on null would also work, but it would skip whatever fallback comes later. A test should call with a null culture and confirm there is no exception and the later fallback result is returned. A second test should confirm "de-AT" still resolves through "de" and through "de-DE".